The WebClient extension in NorbeMex.Extensions.Webclient keeps its own private copy of the logic that maps restricted headers onto an HttpWebRequest. The same logic also lives in the ValbeTra.IntegrationHelper WebClientExtension. Two copies can drift apart, so one header-mapping implementation should be shared, with header behaviour staying exactly the same.

When copying headers from the WebClient onto the request, the loop checks each key. If the request is an HttpWebRequest and WebHeaderCollection.IsRestricted says the header cannot be added directly, the loop calls a private SetRestrictedHeader. That method sets the matching property for User-Agent, Content-Type, Accept and Referer, ignoring case. Every other header goes through request.Headers.Add. The ValbeTra.IntegrationHelper.Extensions.Webclient.WebClientExtension class has a method with the same signature and the same opening branch. It is private, though, so it can't be reused. I'd rather make that method public and call it than keep two copies, or move it into a third helper that would need wiring of its own.

I'll delete the local private method and call the ValbeTra one by its fully qualified name. That avoids a using directive and rules out any name ambiguity. I still need to check that the ValbeTra version handles all four headers the same way the local copy does, and that this project references the assembly. Tests should pin down each of the four headers in mixed case landing on the right property, and a non-restricted header still going through Headers.Add.